In the tree member's time-value formatting code, a local variable holding the normalized time format string has a garbled, unreadable name. That makes the formatting logic hard to follow and maintain. It should have a clear, descriptive name, and behavior must stay exactly the same.

When the value is a TimeSpan, the code lowercases TimeFormat and strips spaces (the comment notes that hh must be lower case). It stores the result in a local whose name, timeOdateProvDateProvataOptimized, is unclear and says nothing about what it holds. It then escapes the colons with backslashes so TimeSpan.ToString accepts the separators, and formats the value. The logic is fine. Only the name gets in the way, especially because the next variable, timeInQuotesOptimized, follows a readable pattern.

I'll rename it to timeFormatOptimized, which matches the "Optimized" suffix used by its neighbours and says what it is: the cleaned-up format string. It is a method-local variable, so the rename touches only its declaration and its one use in the Replace call, and nothing outside the method depends on it. The output is unchanged, so existing tests for time formatting, including the 24:00 capping case, should keep passing as they are.